When a goods receipt (recebimento) is updated, its saved items are replaced from the in-memory list. If any item fails to save again, the receipt still reports success. That hides lost items. The update should report failure whenever an item is not written back.

In the update branch of bsRECEBMERCADORIAS's save, the header is updated first, and false is returned if that fails. Then every RECEBMERCADORIASITEM row for the IDRECEB is deleted, and each entry in Itens is inserted again with Save(enmCrud.Insert). The result of each insert is ignored and the method returns true without condition. So an insert refused by the database (for example, by a trigger) leaves the receipt with fewer items than the list, and callers are told everything saved.

I'll keep a flag and clear it whenever an item's Save returns false. I'll still let the loop carry on through the remaining items rather than stopping at the first failure, so any other items that can be saved still get written. At the end I return the flag. The delete is not wrapped in a transaction, so a failure still leaves partial data. This change only makes the failure visible. A test should put a trigger on RECEBMERCADORIASITEM that rejects inserts for one receipt, open that receipt, call Save with Update and assert that it returns false.